Hotkeys are meant to work only when the feature they run is switched on. Today many of them never line up with a real feature switch. The hotkey-to-feature table names features by display-style labels such as "Spell Check", "Picture Dictionary" and "Audio Maker", and those are not the names the feature switches carry. Several hotkey functions have no entry at all, including Check It, Pop-up Dictionary, Talk&Type, the highlight colours, Voice Note and Screen Masking. The fix is that every hotkey a user can set is tied to a feature switch that actually exists. That keeps the on/off state of a feature and its hotkey in step.

The listener keeps a static, case-insensitive HotKeyFeatureMap from hotkey id to the feature each id needs. Ids that are not in the map fall back to a feature of the same name. The values in the map today read like labels: "Spell Check", "Picture Dictionary", "Rewind", "Forward", "Audio Maker", "Screenshot Reader", "Vocabulary List", "PDF Reader", "Screen Masking". The feature items in the settings are built from the toolbar's DefaultFeatures list. Their names are "Spell", "ImageDictionary", "AudioMaker", "VocabList", "PDFAloud", "ScreenMasking" and so on. The check that decides whether a hotkey may be used probably looks up a feature by the mapped name, finds nothing, and gives the wrong answer. I still need to confirm exactly how that check behaves on a miss.

The fix is to make every value in the map an sName that really exists among the feature items. I could instead rename the feature items to match the labels. I am not doing that, because those names are also the toolbar button ids and probably the keys in saved user files. The map is the cheap side to change. Rewind and Fast Forward have no feature item of their own, so they go with Play, which is the switch that governs speech. "ScreenshotReader_" has a trailing underscore. It is unclear why, but it is the name the feature list will use, so the map has to spell it the same way.

The map also needs to cover every function a new user's hotkey list offers. Both the plain and "hidden_" forms need entries where they exist. That means adding Check It, Pop-up Dictionary (which needs Dictionary), Picture Dictionary, Talk&Type, Translator, Screenshot Reader, the four highlight colours, Erase and Collect Highlights, Screen Masking and Voice Note. Keyboard Access to Read&Write is handled separately through its own constant. I should check that "Help" and "Read the Web" behave sensibly on the same-name fallback. There is probably no feature item by those names, so I need to see what the check does when nothing matches.

The settings side has to line up with this. A new user's HotKeyItems should list the named functions with empty key combinations, rather than starting as an empty array. Otherwise the settings page has nothing to bind to. The feature list also has to include ScreenshotReader_ so the mapped name resolves.

A test should pull HotKeyFeatureMap out by reflection and assert that every value is among the FeatureItems sNames. That catches any future drift between the map and the feature list. Alongside it, a test should check that a new user's hotkeys include Keyboard Access, all have empty combinations, and show non-empty names on the settings page.